The contact-details editing page misbehaves in several ways. If the reference lists fail to load, nothing tells the member; the pickers just stay empty. A street type or BTQ saved earlier from the picker is not preselected when the page is reopened. Removing the landline after an earlier save in the same session can crash the page. A refused address is still reported as saved. Leaving an address field untouched can crash the save. Every one of these should either work or show a clear error, so members are not misled about what was saved.

When the picker lists load, the page catches any exception and returns quietly. The comment there assumes the member will notice a connection problem on some later page. On this page, though, the result is two empty pickers and no explanation. The timeout case already logs the user out and returns. For the general case I want the same alert the other pages are starting to use: ErrorTitreMessageErreur as the title, the exception message, and OK. After it, the method still returns with the lists empty.

FindBtqIndex and FindTypeVoieIndex compare the stored value only against the dictionary keys, which are the references. The stored value can also be a label, because once a save goes through the picker the label is what ends up stored. In that case neither method finds a match and both return 0, the blank entry. That makes the address look incomplete and invites the member to save over it. I will also compare against Values.ElementAt(i) at the same index. The fallback stays unchanged: 0 when the value is null or matches neither a key nor a label. The comment on FindBtqIndex needs to say this.

The landline removal walks UserHelper.loggedPersonneCoordonnee to find the last active landline, then dereferences coordSupprimee without checking it. A save drops the cached coordinates, so a second edit in the same session probably walks a stale or empty list. That leaves coordSupprimee null and the page crashes. Checking for an empty list at this point would only hide the stale data. Instead I will reload with chargerInformationsPersonnelles(loggedPersonne.bpu) before the loop and stop if the reload fails. Even after a reload, an earlier save that only partly succeeded may already have deactivated the landline. In that case there is nothing left to send, so I will skip the deactivation block instead of throwing.

In the save loop, SaveAdressePostale hands back null when the address is refused. The page adds that null to saved and keeps res true, so the member sees success. I will check the last entry added and set res to false when it is null. Other coordinate types keep their current handling. I still need to look at how res and saved are used afterwards, to be sure a null in saved does no harm further down.

The address builder calls Replace or Trim directly on AdresseCodePostal, AdresseVille, AdresseNumero and AdresseVoie. Any of these can be null if the member never touched the field, and then the save throws. Coalescing each one to an empty string keeps the current outcomes. An empty number still parses to 0, and spaces are still removed from the postal code. Whether the server accepts empty strings is its own concern, and a refusal will now show as a failure because of the null check above.

Tests should cover these cases:
- A failing list load shows the alert.
- A stored label, not only a reference, selects the right picker entry.
- An unknown value selects index 0.
- Removing the landline after a prior save reloads the coordinates and sends the deactivated record.
- Removal with no active landline left does not throw.
- A null from SaveAdressePostale makes the overall result false.
- Null address fields produce empty strings and a street number of 0.